With more than one GPU, a custom fan curve should follow each card's own temperature when hysteresis smoothing is on. Today every GPU's curve reads one shared smoothed value, so each card's fan speed can be set from the wrong temperature. Each card's fan should track its own smoothed reading.

SetFan walks data.GPUs, skips mode 0, and for mode 2 and up feeds a temperature into Common.CalculateSlopeValue with the chosen custom curve. When Hysteresis.IsHysteresis is set, that temperature is gpuHysteresis.LastValue, and that single object is the same for every index i. On a multi-GPU machine, every card's curve then runs on one smoothed value instead of its own. The fix is to take one Hysteresis per GPU and index it by i. I will not average the cards or pick the hottest, because each card has its own FanModeIndex and curve, so its input should be its own temperature.

If the array is null or shorter than the GPU list, I fall back to the raw data.GPUs[i].Temperature, as the null case already does. Every caller has to change to build and pass an array, probably one entry per GPU, and keep it in sync when the GPU count changes; that still needs a look. A null entry inside the array would still throw, so callers should fill every slot. A test should check that two GPUs with different smoothed values each get fan speeds from their own value, that a short array falls back to the raw temperature, and that mode 1 still uses ManualRPMValue.